Several scripts still carry leftover clutter: casts on the results of Instantiate calls, explicit (bool) casts on Unity objects, and throwaway temporary variables. This makes the code noisier and harder to read. The goal is cleaner, idiomatic Unity code with no change in behaviour.

In GameManager, CreatePlayer and CreateAI cast the result of Instantiate(characterPrefab, ...) to Character. That cast only does anything if characterPrefab is typed as a plain Object. If the field is declared as Character, the generic overload of Instantiate already returns a Character, so the cast is redundant. I still need to confirm the field's declared type before I drop the cast. If it is actually Object, removing the cast would break the build rather than simplify the code. The same check applies to hudPrefab in ArenaGame and VersusGame, and to the levels array in LevelManager.

The same pass applies to CharacterCustomizer. Unity objects convert to bool implicitly, with the same "destroyed counts as null" semantics, so the (bool) casts can go. The num temporaries and the duplicate newchar/newChar locals can be folded into direct assignments. None of this should change runtime behaviour. A compile check and a quick play-through of player and AI spawning are enough to confirm it.